Item search by description fails against a server that exposes an OData v3 service: no matching items come back, because the filter is sent in v4-only syntax. When the user's preferences say the service is not v4, searching "paint" should still list matching items such as Wall Paint White.

Today a Contains filter always renders as contains(Field, 'value'). That function exists only in OData v4, so a v3 service probably rejects the query or returns nothing. The preference ODataV4 in ConnectionSettings already tells us which version we talk to, but that knowledge never reaches the filter. I could branch on the setting inside the filter itself, but filters are plain value objects built by callers. So the URL builder gets an ODataVersion, set from ConnectionSettings.ODataV4 (4 or 3) where it is created. It stamps that version onto every filter just before joining them with " and ". The filter defaults to 4, so anything built outside a URL keeps today's output. For v3, Contains becomes substringof('value', Field), with the argument order reversed.

The test writes a preferences.json with ODataV4 false into the session's data directory before signing in. It then walks through EAST, MAIN and Info to Item Search and types "paint". It pins that "1200 | Wall Paint White" appears. The fake server probably needs to understand substringof, and that still needs checking.